The autoplay playback code cannot say whether a list plays in order or shuffled, or what state the player is in. A crossfade overlap looks the same as normal playback. Playback and UI code need these as named values. The saved-playlist records should keep working unchanged.

Right now this file holds only the persistence records, AutoPlaySavedTrack (path plus start and end trim) and AutoPlaySavedState (tracks, crossfade seconds, LoopList, Shuffle). Nothing gives the playback side a name for its mode or its current state. I am moving the two records unchanged into their own file and putting two enums here instead. AutoPlayMode has Sequential and Shuffle. AutoPlayState has Stopped, Playing, Paused, Crossfading and Ended. Crossfading is its own member because during the overlap two tracks sound at once, and callers such as pause or skip probably need to treat that window differently from plain Playing. Ended stays apart from Stopped so a list that ran out can be told from one the user halted. The saved state keeps its bool Shuffle for now, so persisted files stay compatible. Mapping that bool to the mode is left to the caller.

These files now use mixed namespace styles: the enums sit in a block namespace and the records in a file-scoped one. That looks odd, but both compile to the same namespace. Several network and sound-effect files drop their System.Net.Http, System.Text.Json and Sqlite usings. That only builds if global or implicit usings cover those names, so I still need to check. A test should round-trip AutoPlaySavedState through the serializer to confirm the move changed nothing. It should also pin the member order of AutoPlayState if it is ever stored as a number.